When the I/O board configuration file has a problem, such as a duplicate address, the exception escapes the static constructor. Every later use of the StackDaq board lookup then fails with TypeInitializationException, and the file is left open. A model name that does not start its line also produces a wrong address. The class should keep the boards read before the bad line, always release the file, and find the address after the model wherever the model appears.

The static constructor opens the config file with a StreamReader, calls Read, then closes it. Nothing protects that sequence, so if Read throws partway through, for example on a duplicate address, sr.Close is skipped and the exception leaves the type initializer. After that the class cannot be used at all. I'll wrap Read in try/catch with the close in finally. The boards added before the failing line are kept and the rest of the file is ignored. I'm swallowing the exception rather than rethrowing, because rethrowing from a static constructor is exactly the failure I'm removing. The lookup methods already handle a partial or empty list, since a missing file produces that state today. The comment above the reader needs rewording to describe the new behaviour.

The second issue is in GetAddress. It calls Remove(0, model.Length), which assumes the model begins the line. Read, however, matches with IndexOf(...) >= 0, so a line with leading whitespace or a prefix gets cut in the wrong place. I'll take Substring starting at IndexOf(model) + model.Length and then Trim it. The model is known to be in the line, so that index stays within bounds. The comment in Read about the model having to begin the line needs updating too. Tests should check that "SD-DAC 01010" gives "01010", including when the line has leading text. They should also check that a duplicate address keeps the earlier boards without throwing on first use.